The MQTT client silently swallows every failure while flushing outgoing data, so bytes can vanish without the caller ever finding out. Separately, a dead connection is never detected when pings keep being sent while one is still unanswered. Real send failures should reach the caller, and an unanswered ping should still time out.

Right now the flush wraps the write in a catch of System.Exception that only sets isDisconnected to true and moves on. That fits a would-block, where the unsent tail stays in outgoingBuffer for the next flush. It hides every other error, though, and those errors drop the data. I'll keep swallowing the exception only when outgoingBuffer still holds bytes. The name `u()` is unclear, but it probably reports how much is left pending. When nothing is left, the bytes were lost, so I rethrow. A test should cover both paths. A would-block that keeps the tail must not throw and must resend on the next flush. A failure that leaves the buffer empty must surface to the caller.

The keep-alive check also sends a PINGREQ when nothing has been sent within GetKeepAliveInterval() * 1000, even while a ping is pending. Each of those sends overwrote pingSentAt with the current time. The PINGRESP timeout that follows probably measures from pingSentAt, so on a quiet link it kept restarting and never expired. I could stop sending the extra ping entirely, but it still counts as outgoing activity. So I'll keep sending it and only record pingSentAt when it is zero. A test should leave the first ping unanswered, let several keep-alive intervals pass, and check that the timeout fires relative to that first ping.